When a roof's dormer or its walls are rebuilt from another element, the materials have to be copied value by value. An AEC material cannot yet take over another material's name, colour and flags in place. Without that, edits like this lose their settings or end up sharing the wrong object.

AECMaterial holds a name, red/green/blue components and materialFlags, plus a scene (visu) material that the list can dispose of. The only way to get another material's values today is Clone, which makes a new object. Callers that already hold a material, such as a dormer wall keeping its own material while it follows its roof, need to overwrite that instance. I will add a CopyValuesFrom that copies name, the three colour components and materialFlags. It deliberately leaves the scene material alone, so the target keeps its own visual identity and does not share or re-create the source's. The list-level copy and ResetVisuMaterialIndices deal with cloning and identity separately.

A null source throws BaseArgumentNullException instead of returning quietly. Copying onto itself is harmless because it is plain field assignment. A test should check that all five values end up equal, that the visu material reference is unchanged, and that a null source throws.